The fashion feature in the main city is not covered end to end. From level 10 the player can open it from the city's fashion icon. It should then show the profile's fashion tab with a tip saying fashions open at level 20. At level 20 the same entry should list the career's outfits, both owned and not owned, along with the weapon skins, and show each one's level and property. The player should be able to try on an outfit they do not own. They should be able to put an owned outfit on and take it off. An outfit they wear should still show as worn when the profile is reopened. This flow needs a scripted UI test so it stays working.

The suite already drives the client through `Play.Do` clicks and `Play.RunUntil` waits, and nearby tests open the profile and close it with `Profile_close`. I am adding a fashion scenario in the same style. It starts by setting `App.game.localUserData.Level` to 10 and waiting for `MainCityFunc.Instance.fashionIcon` to become active. Clicking `MainCityFunc_Fashion` should then open the profile's fashion tab. At that level the ObtainTips text has to read "Fashions open at level 20". I raise the level to 20 directly, the way a GM's level would be raised, because that avoids leveling the role through play. The test then checks the list: the Night cloak, the Festival robe at Lv0 with HP+100, and in the weapon list the Sun blade with Damage+25.

The second item is not owned. Clicking it should show its source description ("Found in the equipment treasure") and set `FashionMgr.Instance.TryFashionID` to 35102, which pins the try-on behaviour. Then I click the first item's TakeOn, TakeOff and TakeOn again. Each time I wait for `fashionChest` to become 35101, then -1, then 35101. These are server round trips, so waiting beats asserting immediately. Reopening the profile should show TakeOff on the worn item. That proves the worn state survives a reopen and isn't just local panel state.

The level is shared client state, so the test resets it to 1 at the end to avoid leaking into other tests. The worn chest fashion stays set, which other tests probably ignore, but that is worth checking. The other files still need a look. They probably have to supply the fashion icon's click name, the "show" dump of the Fashions and wFashions lists, the level gate tip, and the server fixture data for these outfits.